The MCG encrypt step resolves its source and target folders with hard-coded Windows backslash paths, both for the folder names and for the three-levels-up hop from the app's base directory. On Linux or macOS (e.g. under Mono) those strings are not path separators, so the resolved folders are wrong and the step cannot find its files. It should find the same MCG-Resources folders on every platform.

Right now ORIGIN_MCG and CRYPTED_MCG are const strings with an embedded backslash. Encrypt() builds originPath and cryptedPath by combining AppDomain.CurrentDomain.BaseDirectory with a literal "..\..\.." and then one of those constants. On Windows this resolves fine. On a Unix-like runtime the backslash is an ordinary filename character, so "..\..\.." probably ends up as one odd segment rather than three parent steps, and "MCG-Resources\Mcg-Origin" becomes a single folder name. Path.GetFullPath then returns a location that does not exist. The confirmation box would show that wrong path, and the encode would run against it.

I'll let Path.Combine insert the platform separator, passing "..", "..", ".." as separate segments and building the two folder constants from separate parts. Path.Combine is not a compile-time constant, so those fields have to become static readonly rather than const. CRYPT_KEY can stay const. Simply swapping in forward slashes might also work, but Path.Combine avoids relying on separator tolerance and matches how the rest of the method already builds paths. The AKF encrypt routine in another file uses the same pattern and gets the same fix. A check should confirm that both resolved paths end in MCG-Resources/Mcg-Origin and MCG-Resources/Mcg-Crypted, three levels above the base directory, on both Windows and Unix.